The shared BLE library has been reworked. The platform enum, the adapter states, the device's reconnect switch and the advertisement package API all have new names or shapes. The vendor-specific fields are also no longer read straight off the generic package. The Android manager still uses the old members, so the Android backend no longer builds against the shared code. It should compile and behave as before: report Android as its platform, report adapter on/off, drop devices when the adapter turns off, parse scan records, and reconnect after a lost link.

Today the manager uses the old shared members in several places. It reports its platform as PlatformOS.OS_Android. It maps the adapter's State.On to BLEState.Powered and everything else to Unpowered, with Unknown when there is no adapter. When it receives the state-changed broadcast, it clears the scan callback and disconnects every cached device whenever State is not Powered. In OnLeScan it calls ParseCompleteAdvertisementPackage on the per-device package and traces ShouldReadFittingData and ShortDeviceId directly from it. In the connection-state callback it reads device.WillReconnect. None of these names fit the reworked shared API anymore. The new BLEDroidDevice, for example, exposes ReconnectOnDisconnect.

My plan is to rename each use rather than add a compatibility layer. BLEState.On and Off replace Powered and Unpowered one for one, so the check that triggers disconnecting everything keeps its meaning: anything other than On. PlatformOS.Android replaces OS_Android, and ReconnectOnDisconnect replaces WillReconnect. The scan record from BLEDroidScanCallback is a plain legacy advertisement, so SetAdvertisementPackage gets it with PackageType.Legacy. The accumulate-until-StopScanning behaviour described in the comment should still hold. I need to confirm that SetAdvertisementPackage merges data the way the old parse did rather than replacing it. The unused Android.Content.PM import goes too.

The fitting-data flag and short device id now come from HIAdvertisementPackage, which wraps the generic package. I could build one wrapper per scan result just for the trace line. Scans fire often and tracing is usually off, so I'll pass LogArgumentDeferred lambdas instead. Those probably only build the wrapper when the message is actually formatted. Each argument builds its own wrapper, but that cost only appears with tracing on. IsBondable still comes straight from the flags.

Other call sites that compare against Powered, or read WillReconnect elsewhere in the manager, need the same treatment, and I still need to check for them. A test should pin down several things. An adapter state change to anything other than On disconnects every cached device and clears the scan callback. State reports On or Off from the adapter. A scan result reaches the callback with its legacy package populated. A lost link reconnects only while ReconnectOnDisconnect is true.